The view models have gathered small readability problems that make them harder to maintain. There are terse or vague local and parameter names such as prms, _filters, tSettings, uPerm, obj and a layout "name" that is really a file path. The email check has a generic name that does not say what it validates. There are redundant using directives, needless casts and fully qualified type names. I want these cleaned up so the code reads clearly, with no change in behaviour. The project must still build, and every call site must follow any renamed member.

In this file the busy-screen call casts Utils.AppProvider.MainForm to System.Windows.Forms.Form before handing it to SplashScreenManager.ShowForm. The cast is probably redundant because MainForm is probably already a Form, but I still need to confirm that before dropping it. The finally block closes the splash through its full DevExpress.XtraSplashScreen.SplashScreenManager path, while the open call at the top of the try block uses the short name, so the short name already resolves. The using list imports BraleVel.Models twice, and I can remove the duplicate. The notify-list loop validates addresses through IsValid, a name that says nothing about what is being validated.

I'm renaming the shared helper from IsValid to IsValidEmail. Because it is private, every caller has to change with it, including the two calls here: the first-entry check and the cc loop. Along the same lines I'm renaming prms and _filters to queryParameters, tSettings to defaultSettings, uPerm to knownUser and obj to update. The grid layout parameter becomes filePath, since it is passed straight to SaveLayoutToXml and File.Exists. In the dashboard I'm removing the using static BraneNo.BraneNoClient import and shortening BraneNo.Charts.GarrarenPieChart to GarrarenPieChart. That depends on the type still resolving through an existing using, which I need to verify.

All of this is a rename and simplification pass, not a fix. The result comment in this method says errors are swallowed and the method still returns true, and I'm not touching that behaviour in this pass. The main risk is a missed reference, so a clean build is the real check. After that I'll run a quick smoke test: open and close the busy screen, send a notification to a valid list, and save and restore a grid layout. Those steps should behave exactly as they do today.